XML serialization of the store sale-terminal data contract fails outright when the serializer is built, because the nullable speed property (EcfVelocidade) cannot be written as an XML attribute. Only the data contract path works today. The type has to serialize through XmlSerializer too, keeping the "no speed configured" case distinct from zero, and its documentation should say how the property appears in XML.

Today EcfVelocidade is a Nullable<int> marked with XmlAttribute, like the other members. XmlSerializer cannot map a nullable value type to an attribute, so building the serializer throws for the whole type. The doc comment even records that failure. Making it a plain int would lose the difference between null and zero, which the comment says is the reason it is nullable. A string-backed surrogate attribute plus a ShouldSerialize hook would keep the attribute form but adds extra members and duplicated parsing. Switching the mapping to XmlElement is the smallest fix. XmlSerializer handles nullable elements, and omits them or writes xsi:nil for null, while DataMember naming is untouched. The trade-off is that the value now appears as a child element rather than an attribute, which changes the XML shape for consumers, so anything reading that attribute probably needs a look. I also update the class summary and the property comment to match.

A test should build an XmlSerializer for the type without exceptions, and round-trip terminals with EcfVelocidade null, zero and a positive value. Null must stay null and zero must stay zero after deserializing. The data contract round-trip should still behave as before.